On the AB001RPL presence-sensor page, programming works, but the "PRG OK" result only appears after the background wait thread notices the acknowledge on its next poll. That thread then redraws the page and re-enables its controls, which is not the pattern the data response follows. The OK result should be drawn as soon as the acknowledge arrives, just as the data response is. Separately, clicking the luxmeter picture should open the sensor's measures window, preset to the current device's address.

At present, when the "SA" data acknowledge is parsed and ABP001RPLDataAckWaitingFlag is set, the parser only clears the flag. _threadABP001RPLAckWaiting polls that flag. When it sees False, it calls ABP001RPLProgDrawResult(PRG_OK) and ABP001RPLEnabledPageElements, then resets timeoutCounter and exits. So UI drawing happens from the waiting thread, and it lags the acknowledge by up to one poll interval. The data-response path already draws its result where the frame is parsed, though the existing comment in the "SA" branch points to the waiting thread instead.

I am moving the draw and enable calls into the "SA" branch, right after the flag is cleared. The thread keeps only its exit on the cleared flag. I prefer this to invoking back onto the form from the thread, because it matches the data response and removes UI calls from that thread on this path. The timeout path in the thread stays as it is. One edge case: an "SA" that arrives when the flag is already False still does nothing, so a stray acknowledge draws no result. The main form must route "SA" frames to this parser. Its filter on dataBytes(0) = 120 with bytes 83 and 65 does that, and the frames with 34 or 16 go to the debug page.

I am also adding a PictureBox2 click handler. It copies AddHCh1 and AddLCh1 from frmMainMDI.modules into the debug page's addH1 and addL1, then shows Ab001rplDebug. A test should program the sensor and check that the OK result appears and the controls are enabled again once the acknowledge is in. It should also check that clicking the luxmeter shows the debug page with the module's address.